In the content selection page's item builder, the title label and the subtitle grid are added to the text stack through an explicit cast to Layout<View>. The cast is probably a leftover that hides the real type and can break if the layout hierarchy changes. Children should be added directly, with the same behaviour as today.

Right now the builder makes lblItemTitle with its margin, black text colour and tail truncation, then adds it to textStack after casting textStack to Layout<View>. It does the same with subtitleGrid, and after that textStack goes into aGrid. Other layouts here, such as aGrid, infoGrid and subtitleGrid, call Children.Add without any cast. That suggests textStack's declared type probably exposes Children already, or will once the related files are updated. The cast adds nothing. It also fails at runtime, not at compile time, if textStack is no longer a Layout<View>, for example after a move to a layout base class that isn't generic.

I will call textStack.Children.Add directly for both children. This only compiles if textStack's declared type exposes a Children collection, so I still need to check how it is declared and what the other changed files do to the layout types. The ordering stays the same: title first, then subtitleGrid, then textStack into aGrid. A test, or a manual check, should confirm that both the title and the subtitle appear in the item in that order.